When a MessagingCenterAlert is shown, the follow-up action runs as soon as the alert appears, before the user has read or dismissed it. The completion step should wait until the user closes the alert, so that anything depending on the acknowledgement happens in the right order.

The subscription handler for ConstantsUtility.AlertMessage calls MainPage.DisplayAlert with the title, message and cancel text from the MessagingCenterAlert and does not await it. The comment there says so directly: OnCompleted runs right after the alert appears, not after the user dismisses it. DisplayAlert returns a Task that completes only on dismissal, so the fix is to make the lambda async and await that Task. Then whatever follows, presumably the OnCompleted callback, runs after the user taps the cancel button.

An async lambda passed to Subscribe becomes async void. An exception thrown after the await therefore will not reach the caller, and the sender will not block on the alert. That is acceptable for a fire-and-forget UI message. The existing Unsubscribe-then-Subscribe keeps a single handler. A test should check that OnCompleted fires only once the alert is closed.